Sending reliable or unreliable messages over this connection trips a debug assertion unless the connection has reached the Connected state. Messages sometimes need to go out earlier, while the connection is still unauthenticated, for example during a login or handshake exchange. Sending at that stage should work without asserting.

Right now both SendReliable and SendUnreliable start with GDbg.assert(_connectionState >= ConnectionState.Connected). After that they assert the message is non-empty, and then they quietly do nothing if the connection is disconnecting. The comparison depends on the enum order. Any send made while the connection is in an earlier state fails the assert, even though the transport can probably already carry the data. An authentication exchange most likely has to send before the connection counts as Connected, so the precondition is stricter than it needs to be.

I want to lower the bound to Unauthenticated in both methods and leave the empty-message and disconnecting checks as they are. I'm keeping an ordered >= check rather than listing the allowed states, because that matches the existing style. This only works if Unauthenticated comes before Connected in the enum, so I still need to check the ordering. I also need to confirm the send paths don't use anything that only gets set up once Connected. A test should send in the Unauthenticated state without hitting the assert, and sending in states below that should still assert.